Callers of SecuredXML each pass a different unsecure option (CDATA, decrypt, skip-signature, default, "No"), and nobody can tell what each really changes. Every file should be read the same way, so store validation, parsing and deserialization all see identical content.

Right now the XSD-validating reader in this store helper builds its XmlReader over SecuredXML.ReadXMLWithReader with UnSecureOption.IncludeCData. Its comment says this is so validation sees the same content the store works with. That claim is shaky, because other readers of store files ask for Decrypt or No. The deserializers and the profile reader use DoNoVerifySignature, DoNotCheckUserXml or DEFAULT. With that many flags, the same file can probably come back in different forms depending on who opens it. I am collapsing every call site onto one None value, which leaves SecuredXML to choose the handling itself: decrypting a secured file, keeping CDATA.

Adding yet another option, or mapping the old ones onto each other, would keep the per-caller guessing. So every call site moves to None, and the comments drop the per-option wording. The old enum members should then go, so that no caller keeps passing them. For the edge cases, I still need to check that None keeps CDATA sections intact here, so schema validation does not start failing. A test should validate a store file containing CDATA against its xsd. It should also read an encrypted store file and a plain one through this path and the XPathDocument path, and check that both return the same content.